K-fold cross-validation only splits the data correctly because the row shuffle happens to be deterministic. Folds should be disjoint and together cover every row no matter how the shuffle is seeded, so that changing the shuffle cannot quietly break the splits.

Right now the fold loop draws a fresh `RandPermV2(Nd)` on every iteration. It then takes the slice between `CutPoint[cnt]` and the next cut point from that permutation. The folds come out disjoint only because `RandPermV2` reseeds `Random` with a fixed 2021, so every call returns the same order, and the code comment already admits this. If that helper ever becomes truly random, rows could land in several folds or in none. I'll draw the permutation once, before the loop, and reuse it for every fold. That makes disjointness a property of the loop itself. Relying on the helper's comment to promise determinism would keep the hidden coupling, so I'm not doing that. The same pattern exists with `Scramble` in the other fold routine and gets the same fix. The helper's comment should then drop its claim that the determinism exists for disjoint slices.

`Linspace` is still computed inside the loop. That is redundant but harmless, so I'm leaving it alone.

A test should take the union of the fold indices and check that it is exactly 0..Nd-1 with no duplicates. It should also cover an Nd that is not divisible by FoldNum. Ideally it should still pass when `RandPermV2` is given a non-fixed seed.